The email option on the module enrolment screen cannot compose a message because the enrolment detail data it reads carries no contact details. It has the student's names and the agent number, but not the student's email address, the agent's name or the agent's email address. The form's email code also still reads the language enrolment detail row. Loading a module enrolment's detail should also bring back the student's email, the agent's name and the agent's email, so the email dialog can address either the agent or the student without extra lookups.

Today the module enrolment detail table in the dataset declares columns for the enrolment, the student's FNAME, MNAME and LNAME, the course, class type, location, AGENT_NO and AGENT_EMP_NO, dates, custom fields and AVETMISS values. Each column has a typed property on the row class that goes through GetValue or the indexer. The adapter's first command is a plain SELECT against MODULE_ENROL_DETAIL filtered by @ENROL_NO, and it names exactly those columns. The second command is the P_UPDATE_MODULE_ENROL procedure, which writes back the editable fields.

Nothing in that table holds an address. The email path in the form takes the first detail row, defaults the target to EmailTarget.Agent, and needs a recipient address and a name to greet. The row only offers AGENT_NO, so the dialog has nothing to send to. The form also currently indexes the language enrolment detail table, and it needs to read the module table instead. I'll make that switch there, and it only works once the module row carries the fields the email code wants.

I'll add three string columns to the module table: EMAIL for the student, and AGENT_NAME and AGENT_EMAIL. Each gets a typed property in the same style as its neighbours, and I'll extend the SELECT to name the three columns. One option is a second query keyed on AGENT_NO and STUD_NO against the agent and student tables when the dialog opens. I'd rather not, because that means two extra round trips and another command to keep in step. The detail query already resolves one row per enrolment, so widening it keeps everything the form needs in one fill. That relies on the MODULE_ENROL_DETAIL view, or whatever object backs that name, exposing EMAIL, AGENT_NAME and AGENT_EMAIL. That still needs a look on the database side, and the view probably needs the agent join added if it isn't there.

These fields are read-only context. I'll leave the update procedure and its parameter list alone, because nothing in the enrolment edit should write an email address back. The column declarations put AGENT_NAME and AGENT_EMAIL before AGENT_EMP_NO, while the SELECT and the properties put them after it. The fill probably maps by column name, so the ordering shouldn't matter, but I want to confirm the adapter doesn't rely on position.

For edge cases, an enrolment may have no agent, so AGENT_NAME and AGENT_EMAIL can come back null. A student may also have no email on file. I need to check what GetValue<string> returns for DBNull. If it throws or returns something odd, the email code should test for a missing address before opening the dialog rather than failing. The form's own comment points out that indexing row [0] throws if the table is empty after Populate. That risk exists now and is separate from this work, but it is the first thing a failing email click will hit.

A test should fill the detail for an enrolment that has both a student email and an agent with a name and address, and check that EMAIL, AGENT_NAME and AGENT_EMAIL come through on the typed row. A second case with no agent should show the agent fields as empty or null without an exception. I'd also confirm that saving an edited enrolment through P_UPDATE_MODULE_ENROL still succeeds, to show the wider select didn't disturb the update path.